When a window that can be dragged is moved by the user, its new position is lost as soon as the windows are laid out again. Changing the language triggers exactly that re-layout, so the window snaps back to where it started. This shows up with the contact edit window when it is set to drag by its whole area. A dragged window should stay where the user put it across any re-layout. A test should cover this so the behaviour does not regress.

When the layout is refreshed, for example by Windows.RefreshLayout after a language change, each window's bounds are probably recomputed from its layout description alone. Any offset the user added by dragging is not part of that description, so it gets thrown away. The fix I have in mind is to keep the drag offset as part of the window's own state and apply it again whenever the window is placed, rather than writing the moved position straight into the bounds, where the next layout pass overwrites it. Storing an absolute position would also break on a resolution or scale change, so I prefer keeping the offset. The exact place in Window where bounds are assigned during layout still needs a look.

For the test I use the contact edit screen. I reach its MainWindow through the private m_editScreen field on ContactsNavigator, and I switch it to Window.DragMode.WholeWindow through the non-public SetDragMode, so a press well inside the body starts a drag instead of hitting the title bar. The mouse goes down at the left edge plus 20 and 60% of the height, then comes up 40 right and 30 down. Mouse coordinates are divided by Scale() so they land in the same space the input path expects.

After the release I call RefreshLayout and check that ScreenBounds X and Y moved by exactly 40 and 30, to a precision of one decimal place. A finally block restores TitleBar mode and goes back, and a final check that the main screen is current keeps later tests from being affected.